The log grid in the access editor has several problems. Date and time columns always show up empty, even when the log entry has a value for them. Selecting several rows that belong to the same person and deleting them crashes. After rows are deleted, the list of logs behind the grid no longer matches the rows on screen. A deletion that succeeds still shows the "delete objects failed" message. Operators should see every column value, delete without a crash, have the data stay in step with the grid, and get the error only when a deletion actually fails.

When a row is filled, the loop skips setting Value and Tag for any column whose type is LogValueType.DateAndTime. The comment says why: a camera cell holds only an icon. But the check is on the value type, not the cell, so every plain date cell is left empty as well. What really needs skipping is the camera cell itself, which is a CustomDataGridViewImageCell. I will test the cell's type instead. That way date cells get their column value and tag from printableLog, and camera cells still show only the icon. A test should confirm that a date column shows the log's value and that a camera cell's value is not overwritten.

CollectSelectedObjects keys m_SelectedObjects by OID, and the doc comment itself warns that two rows with the same OID throw on Add. The log can easily list one person more than once, so I will add a row only when the OID is not already a key, and keep such rows selected. The doc comment has to be updated to match. In the removal loop, the grid row is dropped but m_PrintableLogs keeps its entry, so any later lookup by row index reads the wrong log. I will remove from m_PrintableLogs at item.Value.Index before calling logGrid.Rows.Remove, while the index is still valid. Both lists then shift together on each pass. This assumes m_PrintableLogs is kept in grid-row order; whether sorting the grid can break that still needs a look.

Finally, the completion handler shows DELETE_OBJECTS_FAILED when the status is Failed or CompletedSuccessfully. That is clearly wrong: the message should appear only for Failed. Tests should cover deleting duplicate-OID selections without an exception, checking that the printable-log count equals the grid's row count after deleting, and getting no failure message on success.